The panel's WndProc answers WM_MOUSEACTIVATE under a constant named MA_ACTIVATE, and the doc comment says the same, yet the panel is meant not to activate on click. The naming should match what the code actually does so later readers don't "fix" it the wrong way.

The WndProc override intercepts WM_MOUSEACTIVATE (0x0021), sets m.Result to 0x0003 and returns without calling base.WndProc. The Japanese comment, アクティブにしない ("do not activate"), states the intent. In the Win32 headers 0x0003 is MA_NOACTIVATE, while MA_ACTIVATE is 1. So the behaviour already matches the intent. Only the local constant's name and the summary comment claim the opposite. That mismatch is a trap: someone trusting the name might change the value to "really" not activate, or assume the panel takes focus.

I'm renaming the constant to MA_NOACTIVATE and correcting the summary, keeping the value 0x0003. Changing the value to match the old name would flip the behaviour and contradict the stated intent. Runtime behaviour stays identical, so nothing else depends on this. A manual check is still worthwhile: clicking the panel should leave the previously active window active and keep focus where it was.